The compaction loop in CDBSort can act on stale results from an earlier pass. When a later pass finds no filled slot or no empty slot, it may move an entry it should not, which risks corrupting or dropping records or never finishing. Each pass should decide only from the current table.

Each pass of the `while (!compacted)` loop scans `CDB.CDB01PC.ID` downward from `lastIndex` for the last filled slot above 0. It then scans upward for the first slot whose ID is 0. Neither `lastFilled` nor `emptySlot` is reset between passes, and the comments assume they "start at 0". That holds only on the first pass. Later, if a scan finds nothing, the variable keeps whatever the previous pass found. A stale `emptySlot` that was just filled by a move can sit below the current `lastFilled`, so the pass probably moves an entry onto an occupied slot or keeps looping.

I will reset both at the top of every pass. `lastFilled` goes to 0, since slot 0 is never picked. `emptySlot` goes to `lastIndex` rather than 0, because `lastIndex` is never below any `lastFilled` the scan can produce, so a full table ends the pass with no move. Setting `emptySlot` to 0 would not be enough. With slot 0 never counted as filled, a full table with entries above 0 would still look movable. The comments need updating to match.

Tests should cover a table that becomes full after some moves, a table with only slot 0 filled, and an empty table. In each case compaction should finish and keep every nonzero ID.